Timeline events fire again on every tick once their second has passed, not just once. Handlers that must be idempotent get re-run, and later events can be undone. Each timed event should fire exactly once. The test should also check that a green win can be paused and resumed.

In the game loop, each timeline check compares only the current LevelID.TimeLineTime against its threshold, for example at least 5.1. So once the clock passes a second, its GuiPlay handler runs on every later tick, and so do all the earlier handlers. The comments warn that handlers must tolerate repeats. The fix is to keep the time from before this tick's step and fire an event only when the step crosses the threshold. That makes each event edge-triggered. Keeping a per-event "fired" flag would also work, but one saved float covers every threshold. It also gives correct behaviour when the clock is paused, because a paused clock crosses nothing.

In the test I split the long wait at 107 seconds to check that S7 and S15 are off. I think a later handler would probably have turned them back on under the repeated firing. After the win, when GreenWin is visible, two Start presses should return GameTimeScale to 1.